Two problems in the preview area. First, when backward, backward-slow, forward-slow or forward preview is requested while the edit-scene check intercepts the call, the timeline's play status does not reflect the mode the user asked for, so the indicator and any saved state can be wrong. Second, if rebinding the player fails during a preview quality change, the mouse stays captured and the quality change is treated as still in progress. Both should recover cleanly.

Right now BackwardPreview, BWSlowPreview, FDSlowPreview and ForwardPreview each call CheckEditScence first, passing themselves as the callback, and return at once if it reports true. Whatever sets TimelineStatus.PlayStatus must come after that check, so on the early-return path the requested mode is never recorded. CheckEditScence probably resumes the request later through the callback, but meanwhile anything reading or saving the timeline status sees the old mode. I set PlayStatus to BackwardPlay, BackwardSlowPlay, ForwardSlowPlay or ForwardPlay as the first statement of each method, before the check. When the callback runs again, the same value is simply set a second time, which does no harm. I am not adding this to CheckEditScence itself, because it does not know which mode each caller wants.

In the quality-changing handler, when e.IsRaiseChangingEvent is set and m_previewCommand is null, the code calls SaveTimelineStatus and tries to rebind. On failure it returns straight away, and the comment says this leaves the wait cursor and mouse capture in place. m_IsPreviewQualityChanging also stays true, which probably blocks or confuses later quality changes. Before that return I call ReleaseMouseCapture on the main window and clear m_IsPreviewQualityChanging, and I update the comment. The wait cursor still needs a look. Tests should check that each preview call made during an edit scene leaves the matching PlayStatus, and that a failed rebind ends with no mouse capture and with the flag false.